The embedded browser window ignores the WebView2 runtime shipped in the "WebView2Runtime" folder next to the assembly and always uses the machine-wide installation. A "delete cookies" (sign-out) request should also close the window as soon as the cookies are cleared.

The initialisation code already locates a "WebView2Runtime" directory under the assembly folder into browserExecutableFolder. It then passes null to CoreWebView2Environment.CreateAsync, so the bundled runtime is never used. I will pass browserExecutableFolder instead. When the folder is missing, FirstOrDefault yields null, so the call should still fall back to the installed runtime as it does now. A test should cover both cases: with the folder present and with it absent.

For the cookie path, the init code calls CookieManager.DeleteAllCookies when _authenticationInfo.DeleteCookies is set. The Exit("") call, though, sits in a separate handler guarded by a null-or-DeleteCookies check. That means closing probably depends on that handler firing at some later point. I will call Exit("") right after DeleteAllCookies and keep only the early return in the handler.

One side effect is that a null _authenticationInfo now just returns from that handler without exiting. That case still needs a look. A test should check that a delete-cookies request clears cookies and ends with an empty result.